The code that finds the control next to a given control in a TableLayoutPanel, to its right or below it, never returns a neighbour, so the layout logic that depends on it does nothing. The combined on-screen bounds of a group of controls are also wrong whenever a zero-sized control is involved. Both should give the expected neighbour and bounds.

In the bounds accumulation, the first test uses `_rect.IsEmpty`, which is only true when location and size are all zero. A first control with a real location but zero size therefore leaves `_rect` stuck with no size, and the later `_rect.Size.IsEmpty` guard then blocks every further union. The guard also lets a zero-sized `_space` be merged in. I should seed `_rect` whenever its size is empty, and skip any union with a `_space` whose size is empty.

In the neighbour search, the result of `tlp.GetControlFromPosition` is thrown away, so `c` never changes. In the downward search `c` is set to null first, so the `c == null` check breaks out on the first pass and nothing is found. I will assign the result to `c` and keep looping while `c` is null or still `ctlMe`. That handles a control that spans several columns or rows, because the same control shows up again in the next cells. The inner null check still stops at an empty cell. In the rightward search, what `c` holds on entry still needs a look, because a stale non-null value that is not `ctlMe` would skip the loop entirely. Tests should cover a spanning control with a neighbour after it, an empty adjacent cell, and a zero-sized first control in the bounds.